The query items serialize through StreamSectionWriter, but they call it by different names for the same operations: AppendInt32, WriteCardinal, WriteInteger, WriteUInt8, AppendByte, EndCurrentStreamSection, CloseSection, WriteEndOfSection and others. I want every query item to use one consistent set of write and close calls on the section writer, so the serialization code is readable and easy to maintain.

This item writes its subsection through the Append* calls: the column identities, the operator as one byte through CByte, the count of values, each value as a string, and the case-sensitive flag. It finishes with EndCurrentStreamSection. Sibling items do the same work with yet other names, such as WriteUInt8, WriteCardinal, WriteInteger, CloseSection and WriteEndOfSection. I am settling on WriteByte, WriteInt32, WriteString, WriteBoolean and Close. Those names match the naming of the framework stream writers, and most items already use some of them. I want the field order and the types written to stay exactly the same so that existing streams still read back. One caveat: WriteCardinal in AppendColumnIdentitiesToStream becomes WriteInt32, and I still need to confirm that the two encoded identically.

The checked CByte conversion stays where it is, so an operator value above 255 still throws before the byte is written. The set enumeration order is still unspecified. Other query items get the same renames, and the old methods on StreamSectionWriter need a look before any are removed. A test should compare the serialized bytes before and after the rename for a set with several values, checking the count, the strings, the boolean and the end-of-section marker.